Picking the newest Gartarel version folder under the user's AppData "talbelio\Gartarel" directory goes wrong. Folder names are compared as decimal numbers, so "1.10" loses to "1.9", and names like "1.2.3" are skipped. The newest folder should be picked by real version order, and the path should use the folder's actual name.

Today the method lists the subdirectories of the Gartarel folder and strips the parent path to get each name. It parses each name as a double with en-US culture and keeps the largest. It then rebuilds the folder name from that double. That is wrong in two ways. "1.10" parses as 1.1 and loses to "1.9". Anything with more than one dot fails to parse and is ignored. Also, formatting the double back can produce a string that differs from the real folder name, for example "2.0" comes back as "2", so the path built with Path.Combine may not exist.

I'll parse each name with System.Version instead, which compares component by component. Version.TryParse rejects a bare "3", so I add ".0" when there is no dot. I'll keep the original folder name string next to the best Version so the path uses the exact name on disk. If nothing parses, the result stays "0", which matches the old fallback. Tests should check that "1.10" beats "1.9", that "2" and "1.2.3" are handled, and that the returned path keeps the folder's exact spelling.